The capture destination and format settings control no longer builds against the current base libraries. It still refers to enum members and a configuration proxy that the rest of the settings code has moved away from. The control should compile again and behave as before. It should list the recording qualities a format offers, report a fallback quality when nothing is selected, and save the chosen format and quality under the same keys as today, including the per-format quality key. This matters because the capture settings page cannot ship while this control fails to build.

Today the control falls back to MediaItemType.None for its media type field. When no quality item is selected, the Quality getter returns RecordingQuality.Custom. The same Custom value is used as a sentinel while filling comboBoxQuality. That value is never added as an item, and a saved value equal to it lets the loop pick a default entry. Saving goes through Global.SM.ConfigService.SetScopeProperty with ScopeName.PMC, which is why the BraviVia.PMC.ServiceClientProxy.Config import is there. The neighbouring settings code is being brought in line with the current libraries. Controls are renamed, MediaItemType.Analog and MediaItemType.Recording become MediaItemType.Video, and the enum members this control uses have equivalents under different names: Unknown for the empty media type and Auto for the catch-all quality.

My plan is to swap None for Unknown and Custom for Auto everywhere they appear, so the sentinel logic stays the same. The quality list still skips the catch-all value, and a saved Auto still marks the entry it meets as selected. I'll write both the format and the quality through Global.SM.SetProperty instead of going through ConfigService with an explicit scope. Then the proxy import can go. I'm not keeping the scoped call or adding a compatibility shim. The other settings code already uses the settings manager directly, and a second path to the same store would only get out of step. I still need to confirm that SetProperty writes to the same store and scope that the load side reads from, or saved choices would seem to vanish.

There are edge cases. With no format selected, an empty string is still written under FormatSettingsID. With no quality selected, Quality.ToString() now gives "Auto" instead of "Custom". The comment above the save block still says "Custom" is written, so it needs a look. I also need to check how the saved quality string is parsed back. Any existing setting that holds "Custom" probably won't map to the new enum and should fall back gracefully rather than throw. The per-format key keeps the shape QualitySettingsID + "." + format name.

A test should pin down several things. Quality returns Auto when comboBoxQuality has no selection. Auto never appears among the listed items. A saved Auto ends up with an item selected. Saving writes the quality under both the general key and the per-format key, and writes an empty format string when Format is null.